When the dialog closes while thumbnails are still loading in the background, a late thumbnail can hit a form that has just lost its handle. This throws an exception, and any thumbnail that never reaches its tile leaks its image. Closing mid-load should fail quietly and free those images.

At present the background work checks IsHandleCreated and then calls BeginInvoke to hand capThumb to capTile.SetThumbnail on the UI thread. There is a window between that check and the BeginInvoke call in which the form can close and destroy its handle. BeginInvoke then throws InvalidOperationException, and the bitmap is simply dropped. The callback has the same gap: when cts is cancelled it skips SetThumbnail, but nothing frees capThumb.

Checking harder in advance cannot close that race, so I'll wrap BeginInvoke in a try/catch for InvalidOperationException. In the catch I dispose capThumb and return. Inside the callback I add an else branch that disposes capThumb when cancellation has been requested. I use the null-conditional because capThumb can probably be null. A test should close the form while loads are in flight and check that nothing throws and no thumbnail bitmaps are left undisposed.